A call into another behaviour breaks when the callee is reached through an interface or a base class whose method names a parameter differently from the implementation or override. The caller writes the argument into a program variable built from its own parameter name, and the callee reads a different one. As a result, the callee sees the wrong value. Caller and callee must agree no matter how parameters are named.

Right now FrameOf names a non-event parameter slot as the method name, an underscore, and the parameter's name. CallRemote writes each argument with SetRemote to the method name plus the parameter name taken from the method symbol the caller sees. If that symbol is IRing.Ring(int times) or Chime.Play(int notes), the caller sets Ring_times or Play_notes. Meanwhile Horn's program reads Ring_count and Gong's reads Play_strikes. C# allows an implementation or override to rename its parameters, so names are not a reliable contract. The position of a parameter is. So I will name the slot by the method name and the parameter index on both sides. Event parameters keep the names the registry gives them.

Both FrameOf and CallRemote have to switch together. Generic instantiation names keep their type-argument suffix, so Put_int_value becomes Put_int_0. Existing test expectations such as Knock_by and Knock_times become Knock_0. I also want a new test that compiles Hall with Horn and Gong. It should check that the caller sets Ring_0 and Play_0, and that each callee's program logs the value it reads from Ring_0 or Play_0.